On the team organization screen, the player models for both the starting lineup and the bench come up at the wrong size, so the lineup looks off next to the rest of the scene. The models on this screen should be shown at a fixed display scale of 70 on each axis. This should be consistent for every slot, including bench slots, and should not change what happens for other scenes that also create player models.

Right now TeamOrganization creates each player by yielding on m_teamPlayerSetting.CreatePlayer with the user player id, player id, uniform number, OriginalTeamId, the slot's local position from m_modelLocalPositionArray, and UserPlayerRotation[i]. Nothing about scale is passed, so the model gets whatever scale the creation routine applies by default, and that is probably what looks wrong here. This happens in two loops: the starters, and the bench, where creation only occurs when playerIdArray[i] is 0 or more. The fix is to hand CreatePlayer an explicit scale, new Vector3(70, 70, 70), in both calls. Giving the caller control of the size is better than resizing the model after the coroutine finishes, because the model never shows at the wrong size for a frame.

This means CreatePlayer needs a scale parameter, and I still need to check its other callers. The cleanest option is probably an optional parameter, so existing callers keep working and keep their current look. Nothing else in this file changes: the bench effect still uses index i - 5, and creation still runs one model at a time before SetUpPlayerData. A test should check that every created starter and bench model ends up at scale 70 on each axis, and that empty bench slots still create no model.